When a range of cells is cleared, any floating shapes that sit over those cells should go away in the same way they do when the cells are deleted. The sheet JSON writer and the web view's picture list also need to ask a shape three things: whether it is an automatic preset auto shape, whether it is visible, and whether it is a linked picture. Today the shape offers no internal way to answer these, so those serializers cannot decide how to write shapes.

The shape class already has OnCellsChanged, which deletes or adjusts the shape when cells it covers are deleted, and DeleteIfIntersects for area-based removal. Clearing ranges should give the same result as deleting those cells. So I'll add RemoveInRanges, which takes a set of CellRange5 and forwards to OnCellsChanged, rather than writing a second intersection test that could drift from the delete behaviour. The caller, probably WorksheetImpl.ClearRanges, still needs checking to confirm it reaches the shape through the new Anchor accessor on the wrapper.

For serialization I need three read-only flags. The first, afa, is true only when Type is AutoShape and AutoShapeType is a real preset. That means it must exclude None, Mixed and NotPrimitive, because a drawn path or an undefined geometry cannot be written as the "automatic" shape type. The second, afc, is simply Visible. The third, jl_, is IsLinkedPicture, since a linked picture shows cells and has no image data of its own. These short names are unclear but must match what the serializers call. Tests should check that clearing a range removes an overlapping shape exactly as a delete would, and that afa is false for each of the three excluded geometries and for non-AutoShape types.